Remove the redundant `(double)` casts around `indexOfMax / 2.0` and `indexOfMin / 2.0` in the peak-midpoint calculation. They add noise and make readers think a precision conversion is happening. The computed midpoint timestamps must stay exactly the same.

In the midpoint calculation between two peaks, `indexOfMax` and `indexOfMin` are `long` values, already divided by `tick`. They are then halved with `/ 2.0` and rounded with `MidpointRounding.AwayFromZero`. Dividing a `long` by the literal `2.0` already promotes the result to `double`, so wrapping that in `(double)` does nothing. It is only clutter, and an analyzer would probably flag it as a redundant cast. I'll drop the inner cast in both branches and keep the outer `(long)` cast on the `Math.Round` result, since that one really is needed to assign back to a `long`.

Behaviour is unchanged. The same `double` reaches the same `Math.Round(double, MidpointRounding)` overload, so odd tick counts still round half away from zero, for example 3 becomes 2. Negative spans, if they can happen, round the same way they do now. No other code is affected. An existing or new test should pin the midpoint timestamp for both an odd and an even tick gap, in both the max and min branches, to confirm the results stay the same.